Starting a home-screen test can pick up special login bonuses that an earlier test left unshown in memory. The home scene then behaves differently depending on which test ran before. Each start should look like a fresh launch of the game, so tests stay independent of their order.

HomeStart sets up the player: tutorial progress at 9999 and loginDay at today's date. It calls the optional state callback, then clears what the game keeps in memory between launches. So far that means resetting ResourceVersionManager and emptying PartyData.Scene. After that it taps through the title screen and asserts that HomeScene appears. UserData.specialLoginBonus is another piece of static state, probably a queue of bonuses still waiting to be shown. It is never cleared, so entries from one test carry into the next home start and can change what pops up.

The fix follows the existing pattern: clear the collection with the other resets, after the state callback and before the tap. I will also extend the comment to name it. Clearing it before the callback instead would be wrong if some test's callback seeds bonuses, so I still need to check whether any does. A useful test runs a start that leaves a special bonus pending, then a plain start, and checks that the second reaches HomeScene without showing the bonus.